The group-to-proto converter's boolean parameter, which controls whether each group's users are included in the proto, is named `teste`. That name says nothing about its purpose, and callers such as the licence-list converters are hard to read. It needs a meaningful name, and the leftover unused using directive should be cleaned up.

Two converters here call `ToProto(teste: true)` on group licence collections. One builds `ListGroupeLicenceDTOProto` from `dto.Item2`, and the other builds `RetourListGroupsLicenceProto` from `dto.Retour`. The flag name `teste` reads like a debugging leftover, but it probably decides whether the users attached to each group get serialized. I am renaming the parameter to `avecUsers` where the extension is defined, which is likely in the `MyIdentityProvider.Service.Converters` namespace or nearby. Because these call sites use the named-argument form, they stop compiling until they switch to `avecUsers: true`. That breakage is useful: a search for `teste:` across the solution should find every other caller that needs updating.

The `MyIdentityProvider.BI.Classe` using directive appears to be unused in this file, so I am removing it. I still need to confirm the build is clean after that. Behaviour does not change because the value passed stays `true`. A test should check that group protos from both converters still contain their users.